The bitmap conversion routine rebuilds its BGRA buffer with its own inline loop that swaps red and blue and forces alpha to 255. It should use the class's shared BGRA conversion so the swizzle logic lives in one place and the copies cannot drift apart.

The "Version 5" routine allocates bBGRAData at the length of bColorData. It then walks the source four bytes at a time, swaps the red and blue channels, keeps green, and writes 255 into every alpha byte before building a 32bpp Bitmap of Width by Height. That is a hand-rolled copy of a pixel conversion, probably one the class already does in a helper. Keeping two copies means a fix to one, such as alpha handling or channel order, silently misses the other.

I'll replace the loop with a call to ConvertToBGRA32, passing the freshly allocated bBGRAData. I still need to check that this helper takes its source from bColorData itself, since I only hand it the destination. I also need to check that it fills the whole buffer with the same channel order and opaque alpha. The loop also assumes the length is a multiple of four, so the helper's bounds behaviour needs a look. A test should convert a known small RGBA buffer and pin the exact output bytes, including alpha 255, against the old results.